The sound-settings test checks persistence by reading raw PlayerPrefs keys: "MusicVolume", "MusicMute" and "SoundMute". That tells us what was written, but not that a new run of the game reads those values back and applies them. If the key names or the load logic drift apart, the test still passes while players lose their settings. The volume and mute test should check what a freshly started SoundManager reports after reloading from the file, the same way the earlier mute test already does.

The earlier mute test already simulates a new run. It reassigns PlayerPrefs.path to itself so the prefs are read back from the file. Then it instantiates the SoundManager prefab from Resources via SoundManager.PrefabPath, marks it DontDestroyOnLoad and asks it GetSoundMuted. The later volume test does something weaker. After SetSoundMuted, SetMusicMuted and a music volume of 0.25, it compares the tuple of PlayerPrefs.GetFloat("MusicVolume"), GetInt("MusicMute") and GetInt("SoundMute") to (0.25f, 1, 1). That ties the test to storage key names and an int encoding, not to the behaviour a player cares about.

I want both tests to use the same "new run" steps, so I'm pulling them into a small static helper that returns the fresh SoundManager. Inlining a second copy of the three lines is the obvious alternative, but it invites the two copies to drift. The helper keeps the instance alive with DontDestroyOnLoad and does not destroy it afterwards, because destroying a SoundManager ends sound and would break the rest of the test. Its doc comment should say so, so nobody adds cleanup later.

In the volume test, the read-back manager gets asked GetMusicVolume, GetMusicMuted and GetSoundMuted, and the expectation becomes (0.25f, true, true). This pins down round-tripping through the file, not the key layout. I still need to confirm that GetMusicVolume and GetMusicMuted exist on SoundManager and report the loaded values. The comparison of 0.25f should be exact, since that value is representable.